Two kinds of off-by-one bug are corrupting image copies in PixelImage. When a copy is mirrored horizontally (the transform values 2 and 6), the mirrored column index runs one past the right edge, so the source read is shifted by one. CopyPixelsToArray and CopyPixelsToArrayAlt read the wrong band of rows for any block taller than one row. Mirrored copies should read exactly the source region, and the array copies should return the rows asked for.

In the two mirrored copy loops, when transform is 2 or 6 the column offset becomes width - i. For i = 0 that is width, which is one column past the region, and column width - 1 is never read. The right mapping is width - 1 - i, so i = 0 reads the last column and i = width - 1 reads the first. Any other transform value keeps num = i and is not affected. A test should mirror a small region whose columns are all distinct and check that the output is the exact reverse, with nothing read from outside x to x + width - 1.

The array copies turn a top-based y into a bottom-based row with Height - 1 - y. That is the correct row for the topmost line, but GetPixels takes the bottom row of the block and reads upward, so for any height above 1 it reads rows above the one asked for, and near the top it goes past the texture. The block's bottom row is Height - y - height. With Height 64, y 0 and height 16, that is rows 48 to 63, and I'll put that example in the doc comment. For height 1 the two formulas agree, so single-row callers behave the same. I'm not touching row ordering inside the buffer: it stays in GetPixels order. Callers that depend on that ordering still need a look. A test should copy a multi-row band and check that the packed values come from the expected rows, for both the masked and the RGB variant.